When this living report fills a field from a data row with a column prefix, the annual-acres flag is still read from the unprefixed "annualacrescount" column. Prefixed rows then give the wrong value or fail on a missing column. The flag should come from the prefixed column, like every other field.

In this mapping code, every field on `field` is read as `dr1[prefix + "..."]`: fall demo acres, annual SWAT acres, the RX file counts and so on. `HasAnnualAcres` is the one exception. It is read from `dr1["annualacrescount"]`, and a comment says the bare column has to exist even when a prefix is set. When the query aliases its columns with a prefix, the lookup can fail because the bare column is missing. If both columns happen to exist, it silently takes the count for the wrong entity. The fix is to add `prefix` to that lookup and rewrite the comment to match. I'm not changing the hard `(int)` cast into a DBNull check like its neighbours, because that would change behaviour beyond the prefix bug.

The SQL or other callers that feed this method probably need a look. Anything that currently returns only the bare `annualacrescount` column for a prefixed row would have to return the prefixed one instead. A test should build a row that has the prefixed count set and no bare column, or a bare column holding a different value. It should check that `HasAnnualAcres` follows the prefixed value, both when the count is zero and when it is positive. It should also check that an empty prefix still behaves as before.